The dead-zombie sample mission's prop setup has misleading naming. The list read from the "requiredLocations" entry is called requiredParents, and the marker lookup takes a needless extra step. This makes the loop harder to read. I want it tidied without changing which markers get zombies.

InstantiateProps reads samplesInfo["requiredLocations"] into a local named requiredParents. For each marker name, it finds the child under MarkerParent, creates a dead zombie there for quest.Region, reparents it to missionParent and adds it to Props. The name suggests parent transforms, but the entries are marker names that should match the data key. So I will rename the local to requiredLocations. FindChildRecursively probably already returns a Transform, which makes the trailing .transform redundant, so I will use its result directly. This matches the naming cleanups I am making in the arena tier code and the healthbar pooling code.

Duplicate names still yield one zombie each on the same marker. I need to check what happens when a name has no matching child. Without the extra .transform access, a missing marker may surface inside CreateDeadZombie instead of at the lookup. A test should show that N listed names, duplicates included, produce N props parented under missionParent.